The browse model test checks two results more loosely than the rest. For the privileges listing it only counts the entries, so a wrong or misordered name would still pass. The org model overview reaches into the response's entity array directly instead of going through the same name-reading path as its neighbours. Both should assert the exact expected names, in order, the same way as the other checks.

In the test, four assertions already pass a response object to the `Names` helper and compare the result with an expected sequence. Five assertions do not, two of them listing checks. The privileges check asserts `listPrivilegesResponse1.entity.Length` equals 3. That proves nothing about which privileges come back or in what order. The overview check selects `entity.Select(e => e.name)` by hand. I want both to read names through `Names`, so the test is uniform and a change in how names are pulled from these responses happens in one place.

For privileges, the expected names come from the fixture data. `getPrivileges` for `res-mark` already yields "openWorkItem" and "reallocateWorkItem", and the claims approval privilege is probably "approveClaim". So version 1 should list "openWorkItem", "reallocateWorkItem", "approveClaim", presumably in that order, though I should check the `StandIn` setup to confirm the order. `Names` also has to accept the overview and privileges response types. Since it already handles the organizations, capabilities and privileges-by-resource responses, it may already fit, but I need to check its signature. The overview expectation of "Acme" and "Sales and Claims" stays the same. Only the way it is read changes.